The log status enum used with AppLogs.MessageLog in the device manager has grown uneven. Its values are shouted and overlap in meaning: ERROR, SUCCESSFULLY, GOOD, INFO and IMPORTANT_INFO. Call sites pick between near-synonyms at random, which makes log levels hard to filter and read. We want a smaller, consistently named set of statuses for error, success and information. Every device driver, including this UCS terminal code, should report through it. Behaviour must not change: the same messages should still reach data.Response and the log. Only the naming and grouping of statuses should differ.

This UCS terminal code calls AppLogs.MessageLog in several places. Component loading fails with ELogStatus.ERROR when the FPObject type is missing or FPC cannot be created. The reports (the full report across all card types, the short X report and the terminal totals reconciliation) use ELogStatus.SUCCESSFULLY, both for the message assigned to data.Response and for the slip text logged after it. The payment response path also uses SUCCESSFULLY, both when it logs the URN parsed from responseData at offset 59 and when it logs a non-zero ResponseCode. The other drivers do the same thing with a different vocabulary. The Arcus2 wrapper uses IMPORTANT_INFO for missing components, the fiscal printer code uses GOOD for a successful cash in/out and INFO after a Z report, and everyone shares ERROR.

The real problem is that the enum has several names for roughly the same idea. Which one a call site uses depends on who wrote it, not on what happened. I want the statuses to collapse to Error, Success and Information in ordinary casing. In this file that means ERROR becomes Error and SUCCESSFULLY becomes Success. GOOD merges into Success, and INFO and IMPORTANT_INFO merge into Information. The enum definition and whatever consumes it, such as colour or filtering in AppLogs, probably live elsewhere and need to be updated alongside. I still need to check how AppLogs treats each value, so that merging GOOD and IMPORTANT_INFO does not quietly drop some special handling.

I considered keeping the old names as obsolete aliases and migrating gradually. Mixed usage is exactly what made the enum messy, though, and a C# enum with duplicate underlying values reads poorly in logs and switch statements. A single rename that the compiler enforces is simpler: any call site I miss fails to build instead of drifting. The replacement is mechanical, so the message strings, the Lang resources, the return values and the data.Response assignments all stay exactly as they are.

One edge case deserves attention. When resultCode is non-zero, this file currently logs "ResponseCode: " with SUCCESSFULLY just before it reports an unrecognised error and returns false. A straight rename carries that over as Success. That level looks questionable for a failure path, but changing it alters behaviour, and this task is only about naming. I will note it so it can be looked at on its own rather than tucked into the rename. The Arcus2 component failures currently use IMPORTANT_INFO, which becomes Information, so their level also stays as it was semantically.

Beyond this file, every reference to the old members across the device manager and business logic must move to the new names, including fully qualified ones such as BusinesLogic.ELogStatus.ERROR in the ESC/POS printer code. As I go, I will drop using directives that become unused. For example, LormeVan.Utils is no longer needed in that printer file. I should also look for any persisted or serialized form of the status, such as config, stored logs or string comparisons on enum names. Renaming members would change their ToString output there.

Test-wise, the main guarantee is a clean build with no remaining references to the old names. Beyond that, a test should confirm that AppLogs.MessageLog still returns the message text unchanged for Error, Success and Information. It should also confirm that each new value keeps the presentation or filtering the old values had. That way, merging GOOD into Success or IMPORTANT_INFO into Information cannot silently change what operators see.